Sign-in fails for users who have no key store that DataProtectionScope.CurrentUser can use. Under Mono this happens when one can't be kept in ~/.config. When the password can't be protected for remembering, sign-in should still finish and simply not remember the password.

At the end of sign-in the code stores the password check and the phone number through SignInHelper.LanguageAdmin.updateinfo. It then stores "ActivePassword" as the Base64 of ProtectedData.Protect over the UTF-8 password with CurrentUser scope, all in a single expression. When the user has no usable protection key store, Protect throws a CryptographicException. That exception leaves the method, so the whole sign-in fails over a convenience feature.

I'll compute the protected value first, inside a try, and catch only CryptographicException. If it fails, the stored value falls back to an empty string. I keep the updateinfo call for "ActivePassword" even on failure so any old remembered value is cleared, not left stale. I'm catching only that exception type, not all exceptions, so other faults still surface. Code that reads "ActivePassword" probably needs a look to make sure it treats an empty string as "nothing remembered" and not as bad data. A test should make Protect throw and check that sign-in completes with an empty "ActivePassword".